The ISO/MP4 container code is awkward to work with. Every box has to be written as `Box.Box` because the box type sits inside a namespace of the same name. Box sizes are unsigned, so they do not combine cleanly with signed stream positions and lengths, and size arithmetic can silently wrap. Some code also refers to the reader states by other names (scanning, end of container) that do not exist yet.

The box type should be usable directly from the ISO namespace, box sizes should be signed 64-bit values, and the reader states should answer to both sets of names. Reading and writing must keep producing the same files.

Right now this file imports `PRINEVO.File.ISO.Atom` and `PRINEVO.File.ISO.Box` and spells the box type `Box.Box` throughout. That covers the `boxes` list, the reset of `table.Subboxes`, the parsing loop that calls `Box.Box.Decode`, and the sample-table iteration. The box class's `Size` property is `UInt64`, backed by a `ulong` field. So the writer mixes unsigned sizes with whatever `movieBoxPreserveSize`, `mdatSize` and the stream positions are. For example, it assigns `(ulong)(mdatSize + 8)` to the mdat box and computes `movieBoxPreserveSize - movieBox.Size` for the free/preserve box. If a movie box ever exceeds the preserved space, that unsigned subtraction wraps to a huge value instead of going negative.

I am moving the box types into `PRINEVO.File.ISO` so that `Box` names the class itself. That means dropping the two sub-namespace usings here and replacing every `Box.Box` with `Box`, including the static `Decode` call. I am also making `Size` a `long` in the public surface. I keep the private `size` field as `ulong` and convert in the getter and setter. That limits the change to the property boundary and leaves `EstimatedSize` and `UpdateSize`, which are unsigned throughout, alone. The alternative would be to make everything signed, which touches far more code for no gain. In the decoder, `box.Size = (long)boxSize` bridges the parsed unsigned length.

On the writer side, each assignment into `Size` needs a cast or a signed expression. The insufficient-space path becomes `(long)movieBoxPreserveSize`. The mdat header becomes `(long)(mdatSize + 8)`. Both preserve-space computations, in the final write and in the initial free-box setup, become `(long)movieBoxPreserveSize - movieBox.Size`. The subtraction now happens in signed arithmetic, so an oversized moov would yield a negative number rather than a wrapped one. The setter still casts that back to `ulong`, so I need to check that the surrounding logic already routes that case to the normal-writing fallback, which it probably does. Sizes above `long.MaxValue` cannot occur in practice.

Other code has to follow. The container boxes that sum child sizes into `ulong` totals (`EstimatedSize` and `UpdateSize` over `Subboxes`, data entries, sample entries and list entries) need `(ulong)` casts on each child's `Size`. For the state enum, I add `Scanning` as an alias of `Uninitialized` and `EndOfContainer` as an alias of `Eof`. That way callers using those names compile without creating new distinct states or disturbing existing comparisons.

A test should write a file with media-data-last enabled and read it back. It should confirm that the free box's size equals the preserve size minus the moov size, and that the mdat header carries the payload plus 8. Parsed box sizes should match the bytes on disk. The test should also cover the insufficient-preserve path and check that it falls back to normal writing with a sane free-box size.